The headless player's test scene has a docking setup whose tab content database holds only the scene view tab. Opening the search set editor from a task's BIM links view therefore has nothing to create. Tests need that editor to open as a real tab so a search set built on the selected model can be saved as the active task's links and checked end to end.

Today the harness builds a single `WinDocky.TabContent` for the scene view, with an ID and Transform set through `SetProperty`. It puts that tab alone in a `TabContentDatabase` and hands the database to the panel's `DirectTabContentManager`. When the editor button on `BimLinksView.SearchSetLinksEditor` asks for a tab, the request is probably matched by ID against that database. That is why I use the fixed GUID "6b6c05a4-555c-45a9-8c3f-a44e3ed88463", which should match what the real project uses for the search set tab; that still needs a check. The new tab needs a `SearchSetEditor` whose `TabContent` points back to the tab.

The instantiated copies need dependencies. I could try to inject them by hand after they are created, but the real prefab gets them through its own `GameObjectContext` with a `SearchSetEditorInstaller`, plus a `ZenAutoInjecter` that injects copies when they wake. Copying that setup keeps the harness faithful. Then I add the tab to the existing Prefabs list, before the database is handed to the manager.

The test should open the editor and add a clause for Pset_Slab.Length equal to 300. It should then save, confirm the "apply search set" popup, and assert that the active task's search set links resolve to instances 1 and 4 of the tower.